The version label format strings ("v{0}.{1:00} Beta {2:00}" and "v{0}.{1:00}.{2:00}") are copied as literals into several screens and window titles. The mode check also hard-codes the text "CLIENT". Every copy has to be found and edited together, and a missed one would drift. Each of these values should be defined once and shared, while the visible text and behaviour stay the same.

In this screen the version TextBlock is filled with one of two inline format strings. When ProductBuildPart is above zero it uses a beta format built from major, minor and build. Otherwise it uses a dotted format built from major, minor and private part. The technician button is collapsed when Operation.CurrentMode is null, whitespace, or exactly "CLIENT", compared case-sensitively. Other windows repeat the same two version formats for their labels and window titles. One of them uses the plain format with no beta branch. I want each format in a single place, exposed as Version.MajorRevisionAndBeta and Version.MajorAndRevision, and the client mode name as Operation.ClientMode.

The format text must stay the same character for character, including the {1:00} padding, so the labels look the same. The constant has to keep the exact case "CLIENT", because the existing comment says only that exact text hides the technician screen. I keep the Equals call as it is rather than switching to a case-insensitive comparison, so behaviour does not change. Other places that compare against "CLIENT" still need a look. A test should check that each format gives the same output as before for sample version numbers, and that the mode check treats "CLIENT", "client" and an empty mode as before.